Test cleanup kills helper processes such as the vendor server, the updater and the app, but does not wait for them to actually exit. A killed process can linger, hold files or ports, and disturb the next test. Cleanup should end a process and wait until it is truly gone. A duplicate updater instance started in a test should also be cleaned up if it is still alive.

Right now `StopVendorServer` calls `vendorServer.Value.Kill()` only when the process has not exited, and then returns. The test `finally` blocks mostly do the same thing with `updater` and `app`, but two of them call `Kill()` with no check at all, on `first` and on `updater`. `Kill` only sends the signal. The process may still be shutting down when the next test starts, so it can still hold its files, sockets or the single-instance lock. That makes the following test flaky. The unguarded `Kill` on a process that has already exited probably throws as well.

I'll put one helper on `TestEnvironment` that kills the process if `HasExited` is false and then always calls `WaitForExit()`. Having a single place means every caller gets the wait. The alternative is repeating a kill-and-wait pair at each call site. `StopVendorServer` keeps its `IsValueCreated` guard so that stopping never starts the lazy server. In the duplicate-instance test, the second updater needs to be declared outside the `try`, with a null check, so it is stopped too. A test should confirm that once cleanup returns, `HasExited` is true.